The type-registry setup code in the runtime impl namespace is hard to read. It uses opaque local names such as `ti2` for the parent facade type of an entity, and `_listOfAddCreateAggrMethodes`, which is misspelled and misleading, for the implementation class's public static methods. It also has a garbled comment, "typelinfo". Anyone tracing how entity parent/child links or aggregate factory methods get registered has to decode these names first. I want the names and comment to say what the values are, with no change in behaviour, so that later work on type registration is easier to review.

In the parent-linking loop, for each `ti0` with no `defType`, a local first takes `ti0.facade.BaseType` unless that base is `EntityTypeBase`, which marks a root. For interface facades it is replaced by the most derived `EntityType` sub-interface among `GetInterfaces()`. If the result is non-null, it is looked up in `typesByFacade` to set `ti0.parent` and add to the parent's `children` list. The local is called `ti2`. That reads like another `TypeInfo`, but it is a `Type`, namely the parent's facade. Renaming it `parentFacade` makes the lookup `typesByFacade[parentFacade]` read correctly. I'm renaming rather than splitting the logic into a helper because the loop is short and the comments already explain the interface rule. Just fixing the name removes the confusion at no cost.

The method array from `this.impl.GetMethods(BindingFlags.Static | BindingFlags.Public)` holds every public static method. The loop then filters on names starting with `__createAggr`. So calling the array a "list of add create aggr methods" overstates what it holds. `implMethods` is accurate. The loop variable `createAggrMeth` stays, since inside the filter it does name the right thing. I also correct the first-pass comment to "type infos".

Nothing outside these locals refers to them, so no other code needs updating. Behaviour must stay exactly the same: the same parent chosen for interface hierarchies and classes, and the same roots for types deriving directly from `EntityTypeBase`. Existing tests that load a schema assembly and check `parent` and `children` links, and the registered aggregate creators, should pass unchanged. If no test checks interface-based parent selection, one is worth adding before further edits here.